The CR/LF handling in ArabicEncoder writes its Substring expression with spaces around operators, unlike the compact style of the surrounding lines in that method. Make the two identical expressions match the local formatting so the encoder reads consistently, without changing behaviour.

In ArabicEncoder, when a carriage return is found at Pos, the code advances s past it with a Substring call. If the next character is a '\n' (and Pos+1 is within bounds), it skips two characters, otherwise one. The same expression appears twice. Once it follows writing 13 and 10 into tmp after lineArr, and once it builds a bare two-byte lineArr. Both copies are spaced out ("Pos + 1 < s.Length"), while the neighbouring lines use the tight style ("lineArr.Length+2"). It looks out of place.

I only want to tighten the whitespace in both copies. I'm keeping the operators, the bounds check and the Pos+2 versus Pos+1 branches exactly as they are, so CRLF, a lone CR and a CR at the end of the string all behave as before. I could factor the duplicate into a helper, but that is more than a formatting tidy-up calls for. No test changes are needed. Existing tests on CRLF and lone-CR encoding should still pass unchanged.